After a character relay, the incoming character does not run on properly. It spawns away from the running point, and when it falls off the screen the revive offer never comes up. The relayed character should start where the player normally runs and should die and be offered revival like any other character.

When a relay happens, the code clears the velocity, isUnderTheScreen and isPlayerRelay, then calls PlayerResurrectSystem.BringBack. It leaves isDeathHandled as it was. That flag was probably set when the previous character fell, so the new character's own fall is treated as already handled and no RestorePlayerScreen appears. I reset it alongside the other flags rather than clearing it somewhere in the death systems. The relay is where a fresh life begins.

When the new view is created, the code instantiates the prefab and, if the camera is attached, reparents it under the camera's parent. It never places the view, so the view sits wherever the prefab's default puts it. I set its localPosition to SettingsSO.PlayerCameraOffset. Then I call ReplacePosition with the view's world position, so the entity's position component agrees with the view and nothing snaps it back. Relay-icon listeners from the previous run are cleaned up by IngameController.

The test plays a second run and checks three things. The HUD has the expected relay icons. Angela's localPosition.x matches the offset. Pushing her below MinPositionY brings up RestorePlayerScreen.